When I create a sync job whose source and target are the same database and I haven't picked tables yet, saving tells me synchronization is prohibited for the same database. That is misleading, because same-database syncing between different tables is allowed. It should ask me to select the tables instead.

The validation in SyncJobFormViewModel computes sameDB, meaning matching type, IP, port and database name. When either table is empty, it returns Synchronization_is_prohibited_for_the_same_database if sameDB is true, and Please_select_a_table otherwise. A later check already rejects the real conflict, which is the same table on both sides (The_same_table_can_not_sync). So the same-database message at the empty-table step is wrong. I'll make the empty-table branch always return Please_select_a_table and leave the same-table rule as it is.

I'm extending the existing "save without task name" test rather than adding a new fact. It keeps a check that nothing is stored when the name is missing. It then builds a second view model with a task name, MySql on both sides and database "db" on both sides, but no tables. Saving it should show Please_select_a_table. IP and port stay at their defaults, so they match and sameDB holds.